Two enemy abilities misbehave when they overlap with something else. A Ghost hit by a blast should go invisible at once and stay on its ability path, and if it walks into a web it should show again when the web releases it. A Master that eats a second candy just as its first cool-down ends should get a fresh cool-down from the second meal, not lose it early. Tests should cover both cases.

In AI_Ability, SetBeforeAbilityParameters sets isOnAbility and moves the locomotion into BehaviourState.ability, but it leaves any AbilityCoolDown from an earlier move running. When a Master eats a second candy just before the first cool-down finishes, that old coroutine wakes up and clears isOnAbility in the middle of the new sequence. I plan to stop AbilityCoolDown inside SetBeforeAbilityParameters, so every ability start cancels it, not only the invisibility path that already does. For the Ghost's hit-triggered invisibility, I want to set isOnAbilityOnce and stop the locomotion's LocomotionUpdate before the invisibility starts, so the normal walk loop does not fight the ability. These fixes go in other files. This file only holds the tests.

The Ghost test places a Ghost, blasts its position, and checks after half a second that pCCollider.myMesh is disabled. It then puts a ProtoType Spinneret at row 7, column 3. The test waits up to 4 seconds for isOnTrap and up to 6 seconds for isOnTrap to clear, then asserts the mesh is visible again. The Master test waits for the first ability to finish and lets time run until the first cool-down is close to its end. It then drops a second Candy 1, waits until sweetsList holds two entries, and asserts that isOnAbility is still true 3 seconds later. That pins the rule that a new cool-down starts at the end of the second meal.